The main drawing surface in the WPF demo window is called "hello", a placeholder name that says nothing about what the element does. Every place that sizes the comic image, animates panels, or adds, finds and removes speech balloons goes through this oddly named element, which makes the code-behind hard to read and easy to misunderstand. The element should get a name that plainly says it is the drawing canvas, and all of its uses should follow. The demo must behave exactly as it does today: same image scaling, panel animation and balloon handling.

Right now the code-behind leans on an element called `hello` for several separate jobs. Its `ActualWidth` and `ActualHeight` go to `imgLoader.GetBitmapWithOptimalScale` when `useOptimalImageSize` is set, and to `imgLoader.GetPanelScale` inside `DisplayPanel`. It is passed to `AnimationUtils.AnimatePanel` along with `img` and `overlay`. It is also the container for the dynamic balloons: `CreatePanelBalloons` adds each tagged shape to `hello.Children`. The balloon-deletion method and `hasActiveBalloons` walk `hello.Children` looking for Ellipse or Rectangle elements whose Tag starts with the "dyn-balloon" prefix, while `DisplayNextBalloon` walks it matching the full "dyn-balloon|" priority tag exactly.

Nothing here is broken. The trouble is the name alone. "hello" looks like a leftover from a first-run template and gives no hint that this is the surface the image, the overlay and the balloons all sit on. I'm renaming it to `canvas` so anyone reading these methods can see at a glance which element is being measured and modified.

I considered keeping `hello` and adding a property with a clearer name that returns it. I'm not doing that because it would leave two names for one element, and new code could use either. A plain rename across every use is smaller and leaves no ambiguity. The member is a generated field from the window markup, so the `x:Name` on that element has to change in the same step or the code-behind won't compile. That markup file still needs a look, as does anything else that might refer to `hello`, such as bindings, `ElementName` references or event wiring. I also need to confirm that nothing already in the class is called `canvas`, whether a field, a property or a local in these methods, because that would shadow or clash with the new name.

The rename has to reach every use, or the code will not compile. Because the Children operations all hit the same element, balloons get added to and removed from the same container they were created in, as they are today. The comment about the overlay Rectangle still holds: it lives in the same children collection and is skipped because it has no Tag. `AnimatePanel` takes the element as a parameter, so its signature and its handling of the argument stay as they are.

For verification, the checks I'd pin down are behavioural equivalence. With optimal sizing on, the requested bitmap scale should still follow the canvas dimensions. Stepping through panels should still animate and place balloons at the same offsets. After a panel change the tagged balloons should disappear, the overlay should stay, and `hasActiveBalloons` should report false once they're gone. A build of the project is the first gate, since a missed reference or a mismatched markup name shows up there right away.